Calls through the socket client (connect, both send paths and receive) sometimes hang for the full timeout and then report a failure, even though the operation actually succeeded straight away. This happens most when the server answers quickly, for example a test server on the local machine. Receive can also come back with nothing even though data arrived. Every call should return as soon as the socket operation finishes, with the real result, whether it finished at once or later. This matters because the end-to-end tests run against a local server, and these stalls make them slow and flaky.

Each of these methods follows the same pattern. It builds a SocketAsyncEventArgs and attaches an anonymous handler to Completed. The handler records `e.SocketError.ToString()` into `response`, or for receive processes the buffer on success, and then sets `_clientDone`. The method resets `_clientDone`, calls ConnectAsync, SendAsync or ReceiveAsync, and blocks on `_clientDone.WaitOne` with TIMEOUT_MILLISECONDS or SEND_LARGE_DATA_TIMEOUT_MILLISECONDS. The return value of the async call is thrown away.

That return value is the problem. When the operation completes synchronously, these methods return false, and in that case the Completed event is never raised. The handler then never runs, `_clientDone` is never set, and the method waits out the whole timeout. It then returns whatever `response` held before the call instead of the real socket result. For receive, the data that did arrive is never processed. Synchronous completion is probably common against a loopback server, so the new test fixture that starts the server on 127.0.0.1 and points the phone's network layer at it is likely to hit this on nearly every call.

My fix keeps each lambda in a local `EventHandler<SocketAsyncEventArgs> completed` and subscribes that same delegate. When the async call returns false, I invoke `completed(_socket, socketEventArg)` myself. The result handling then stays in one place for both paths. That matters most for receive, whose success branch does real work, and duplicating it would invite drift. I could move the bodies into named methods or rewrite the calls in Task form. The code already relies on the `_clientDone` handshake and the existing timeouts, though, and the smallest change that keeps that handshake intact is the least risky. Declaring the local and assigning it inside the `+=` expression keeps each lambda where it is.

On edge cases: the manual call comes after `_clientDone.Reset()`, so a set made synchronously is not wiped out, and the following WaitOne returns at once. Completed is not raised on synchronous completion, so the handler cannot run twice for one operation. The asynchronous path is untouched. The same return-value mistake probably exists anywhere else in the project that calls the socket Async methods, so I still need to check for other call sites. The comment after the receive wait, about the result being ignored on exit, stays true.

A test should connect to the loopback server, send and receive, and assert two things. First, each call reports success instead of a timeout-style result. Second, receive actually returns the server's data. The whole round trip should finish well within the fixture's wait for an answer, so a regression back to silent timeouts shows up as a failure rather than just a slow run.